Attachments picked through the Android file chooser are not handled when the chooser returns a content:// link, which is what real document providers hand back. The app must still store the picked file with its real name, length and MD5, and it should also record the file's content type (for example application/pdf) so the server knows what kind of document it received.

The current test builds a plain file:// URI from the temp file's path and feeds it back as the chooser result, so it only exercises the easy path where the app can read the file straight from disk. Real pickers return content:// URIs via a provider with a read grant, and there is no filesystem path to open or derive a name from. The app code that handles the chooser result probably needs to open the stream through the content resolver and query the provider for the display name and size rather than parsing the URI. It also needs to report a MIME type, which I would take from the resolver (or infer from the extension as a fallback) and send along as CONTENT_TYPE with FILE_NAME, LENGTH and MD5.

To pin this down, I switch the test to produce the URI with FileProvider.GetUriForFile using the "com.android.externalstorage.documents" authority, keep the GrantReadUriPermission flag, and change the temp file's extension to .pdf so there is a meaningful type to check. The test then asserts that FILE_NAME still equals the file name, LENGTH is 18, MD5 matches the bytes, and CONTENT_TYPE is "application/pdf". The provider registration for that authority in the test host still needs a look so GetUriForFile can resolve the temp directory.